The logo and updater screen script is hard to read and maintain because many names say nothing or are misspelled. Locals like `ho`, `labels2`, `labels3`, `tsiz`, `wrot`, `spee`, catch variables `exc_0`, `exc_1`, `as_e`, a field `fram`, and a method `setScreenSolution` that actually sets the screen resolution all hide what the code does. Please give them clear, correctly spelled names so the font loading, directory cleanup, download progress and logo fade logic can be followed at a glance. Runtime behaviour must stay exactly the same. Similar naming cleanup is going on in sibling launcher and downloader scripts.

This class drives the logo fade, the font asset bundle load, the update download and the cleanup of old files. The logic is fine, but the names fight the reader. In the font coroutine an `AssetBundleHolder` is called `ho`. The two label loops use `labels2` and `labels3`, which suggests more arrays than there are. The download progress block computes total megabytes, written megabytes and speed in kilobytes into `tsiz`, `wrot` and `spee`. The catch blocks use `exc_0`, `exc_1` and `as_e`. The frame counter for the fade is the field `fram`. The method that calls `ScreenResolution.setResolution()` is named `setScreenSolution`. Why they ended up like this is unclear, and it doesn't matter. What I want is names that match their purpose.

I'm treating this as a rename and nothing more. I won't restructure. The duplicated label loops in the two font branches could be pulled into a helper, and the `exc != null` check inside the zip-delete catch is pointless. But folding those in would turn a zero-risk edit into one that needs behavioural review, so I'm leaving them alone. The units go into the progress names: `total_mb`, `wrote_mb`, `speed_kb`. That way the argument order passed to the `LABEL_STATE_UPDATE_SPEED` format string can be checked against the localized text just by reading it. The order itself stays speed, wrote, total.

Scoping needs care because I'm collapsing names. Both label arrays become `labels`, and the three catch variables all become `exc`. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in sibling scopes. The two `labels` arrays sit in separate branches, the `if (m_FontAssetBundle != null)` path and its `else`. The two `exc` catches in the directory delete are a per-child try inside the loop and a later try on the directory itself. I still need to confirm that no enclosing block in those methods already declares `labels` or `exc`. The compiler will catch it if one does.

`setScreenSolution` is a private method called from the startup coroutine and from the fade-out path in the update loop, and both call sites get the new name. The real risk in Unity is string-based dispatch. If anything calls it through `SendMessage`, `Invoke` or an animation event by name, the compiler won't complain and it will just stop firing. I'll search the project and any prefabs or scenes for the old string before renaming. `fram` is a private int with no serialization attribute, so renaming it to `frame` should not affect saved scene data. I'll grep for any reflective access anyway.

The neighbouring scripts get the same treatment. These are the launcher's decrypt and type-lookup locals, the param component's `cpnnt`, the app listener's `_getInstance`, the misspelled background host field, and the downloader's range-parsing indices and `MD5_file` parameter. The last one is an extern declaration. Renaming the parameter doesn't change the native binding, which binds by position, though I'd still confirm it against the library.

Verification is mostly compiling cleanly and checking that nothing behaves differently. A quick manual run should cover a few things. The logo fades out after the counter reaches 2 and the update UI appears. Labels whose name contains "beauty" still get the beauty font in both branches. The download label shows speed, written size and total in the right slots. Deleting a locked directory still logs the error with its path. Any existing tests around the updater should pass untouched.